Two problems on the login page's error paths. First, when the previous page was itself a logout request, the logout handling reads the saved redirect-back cookie without checking that it exists. If the browser didn't send it, the request fails instead of logging the user out. Second, the forgot-password error box shows the user the exception message plus the full stack trace, unlike every other handler. Logout should work without the cookie, and the forgot-password error should show only the message, like the others.

In the logout branch, when CommonHelper.RedirectBack() matches login.aspx with PageMode=Logout, the code rebuilds the RedirectBackPageBeforeLogin cookie. That keeps the return target from becoming the logout page. It does this by reading HttpContext.Current.Request.Cookies["RedirectBackPageBeforeLogin"].Value directly. If the cookie is missing, for example because it expired after CookieExpireInMinute or because cookies were cleared, the indexer probably returns null, and .Value throws. I'll guard that read and fall back to an empty string. Everything else in the branch stays as it is: the new cookie is still written with the same expiry. An empty value seems right, since there is no prior page to go back to. I need to check that whatever later reads this cookie treats an empty value as having no redirect target. I'm not adding a separate path that skips writing the cookie, because the branch's purpose is to overwrite whatever value would otherwise be set.

The forgot-password catch block builds its ErrorReport with e.Message + e.StackTrace, and that text goes into the lightbox shown to the user. I'll pass only e.Message, matching the other handlers, and update the comment to say so. ThreadAbortException stays excluded as before.

Tests should cover three cases. First, a logout request with no RedirectBackPageBeforeLogin cookie should complete and write an empty cookie. Second, a logout request with the cookie present should keep its value. Third, a forced failure in forgot-password should produce an error message that contains no stack trace text.